Taking a server out of a group from the repository tree does not work when the group node's tag carries the "/hl/" marker, because the marker ends up in the group name. Separately, the repository control cannot be hosted outside the repository window with a caller-supplied logger and registry.

Today the unassign handler checks that the selected server node has a parent. It then passes TreeView1.SelectedNode.Parent.Tag straight to _RepositoryItems.serverGroupUnassign as the group name. Group tags can carry a "/hl/" marker, probably set when a group node is highlighted. When that happens, the name handed to the repository is not the real group, and the unassignment does not match the server's group. The simplest fix is at the point of use: convert the tag with CStr and strip "/hl/" with Replace before calling serverGroupUnassign. That leaves the tree-building code as it is. Other places that read a group name from a node's Tag probably need the same check.

For a host without the repository window, I am adding a constructor that takes a DLLogger and a DLRegistry. It chains to the parameterless New, which creates _RepositoryItems and hooks its events. It then calls InitLog with the logger and sets Reg, so the screens log to that logger and read and keep their values in that registry. A test should assign a server to a group, unassign it through the tree, and confirm it leaves the group, including when the group node is highlighted.